On the Summary tab, deleting a leave labor usage row leaves the total hours box showing the old figure until the user runs a full search again. The total should update right after the delete, so it always matches the rows still in the summary grid.

Today the summary handler calls SetTotalHours only after a full Summary search. The code's own comment says the single-category branch leaves ebTotalHours unchanged. Deleting a row from gdEmployeeLeaveLaborUsageSummary probably goes through that branch. So the grid refreshes but the total stays stale. I could recompute the total inside the specific delete case, but the switch ends in a default case, and any case could change the rows. So I'll call SetTotalHours once after the switch, guarded by r.IsSuccess like the existing call, and reword the comment to match. A failed operation then keeps its error result and doesn't overwrite the total.

The existing delete test already covers the path. It first deletes a record on the detail grid, then searches E200 over 2038-01-01 to 2038-01-31. I'll have it assert that ebTotalHours reads 5 after the search. After deleting the summary row, the grid should hold only 3, and ebTotalHours should read 3 with no second search.